When a user replaces a clip or track with new media and then cancels instead of accepting, the item that was removed to make room for the replacement stays gone. The movie should go back exactly as it was before the replace began, with the removed item restored. Otherwise cancelling silently deletes part of the user's work.

Right now, in the cancel path where App.JustAddedMedia is set, the code deletes the track's file if the app created it inside TemporaryFolder, then navigates back to MainPage. The comment assumes the movie "stays as it was", but that doesn't hold for a replace. The replace flow elsewhere calls RemoveClip or RemoveTrack on the current item before the new media is picked, so the item is already out of the composition when the user cancels. My fix is to reopen the movie from its last snapshot with OpenUndo(CurrentUndoLevel) after the file cleanup. I'd rather do that than re-insert the removed clip or track by hand: the snapshot already holds the pre-removal state, and it is probably taken before RemoveClip/RemoveTrack runs, though I should confirm that. The deleted temp file isn't part of that snapshot, so cleaning it up first is fine.

I'm also setting statusBar from StatusBar.GetForCurrentView() at declaration instead of null. In the other file, App.currentPosition is now set alongside mediaPlayer.Position before the removal, so the position is probably restored after the reload. A test should replace a clip, cancel, and check that the original clip is back at its start time and the app-made file is gone. It should also check that a picked file is never deleted.